The socket tests in this file hard-code a 5000 ms wait wherever they block on an accept, a receive, a read or a write. The shared loopback test helper already holds a timeout value for the same purpose, but it is private, so each test repeats the literal. When the timeout needs to change, for example on a slow CI machine, every copy has to be found and edited by hand, and some are easy to miss. All the long waits in these tests should come from the one shared timeout so they stay consistent. The short deliberate waits that assert nothing has happened yet should stay as they are.

These tests wait on a ManualResetEvent with WaitOne(5000) or on a task with Wait(5000) before they assert. That covers both accepts in the client/listener test, the received callback after the second BeginSend, the nextDone chain after the peer closes, the stream Read task, and the BeginWrite/BeginRead pair. The Loopback helper class already declares TimeoutMs as 5000, alongside Address and FreePort. It is not public, though, so this file cannot use it. That is why the literal is duplicated here.

The cleanest fix is to make TimeoutMs public on Loopback and use it in every one of those waits. The file already uses Address without a prefix, so it probably has a static import of Loopback, and TimeoutMs should resolve the same way. That still needs a quick check. I could add a local constant in this test class instead, but that just moves the duplication around. Reading the value from configuration would be overkill for a test helper. Because the value stays 5000, nothing changes at run time. The point is a single place to tune it.

There is one edge case I must not touch. Assert.False(received.WaitOne(200)) checks that nothing arrives after only part of the message has been sent. It is a negative assertion with a short window, and tying it to the long timeout would slow the test and change its meaning. Thread.Sleep(100) before the second write works the same way, as a deliberate delay and not a timeout. Both keep their own numbers. I also need to make sure no 5000 is left behind elsewhere in this file, and that other test files using Loopback do not rely on TimeoutMs being private. Making it public can't break them, but they might have their own copies of the literal worth folding in later.

No new test is needed, since the behaviour is the same. The existing tests, including AssertNotSpinning at the end, should still pass with identical waits. That is the check that the swap was purely mechanical.